The path service that the client hands to its views returns an absolute path when asked for a relative one. Layouts therefore store absolute paths for their files when those should be relative to the client's data folder. Asking for the relative path of a file inside the data folder should give back the relative form, and converting that result back should yield the same absolute path.

The class `ibach` in qualelia.Client implements both path methods. Its `GetRelativePath` forwards to `ClientPath.GetAbsolutePath`, and a comment there says that both methods resolve to an absolute path. A layout that asks for a relative path to record therefore gets an absolute one, which probably breaks as soon as the data folder moves. The fix is to route `GetRelativePath` to `ClientPath.GetRelativePath` and drop the misleading comment. I leave `GetAbsolutePath` alone, and I don't write a separate relativising routine in the view host, because `ClientPath` already appears to offer one. How it handles paths outside the data folder still needs a look.

The test should build an absolute path from `Layouts\a.lay`. It should assert that the absolute path differs from the input, that `GetRelativePath` returns `Layouts\a.lay` exactly, and that converting the relative path back yields the same absolute path. The exact relative-path assertion is what catches the old behaviour.